The game's input and yokai code is full of bare numbers whose meaning you cannot tell from reading it. Examples are the Rewired map category passed to SetMapsEnabled (0 or 7 depending on the d-pad setting, and 2 for the system map), Rewired action ids like 7 for rest, and yokai indices like 23 for the tanuki or 27 for the random slot. These are easy to mistype and hard to review. I want every such call site to refer to these values by name. Game behaviour must stay exactly the same: the same maps switch on and off, and tanuki debug spawns still get their sub-brain.

In this class, map enabling is repeated in several places. These are the reset after getting the Rewired player, both branches of the game-over continue listener, and the path after saving settings before loading "Mortuary". Each one calls SetMapsEnabled(true, (Persistence.dpad == 1) ? 0 : 7) and then SetMapsEnabled(true, 2). The game-finished path turns category 2 off before showing the game-over screen. The debug monster placement checks monTemplate == 23 to decide that the brain is a TanukiBrain and gets a sub-brain. None of these numbers says what it is. The only hint is a comment, and the comments drift from the code over time.

The cause is simply that the ids are hard-coded at each call site. The fix is to name them. For Rewired I plan to use RewiredConsts.Category and RewiredConsts.Action. That keeps the names next to the Rewired setup instead of scattering local const ints through each MonoBehaviour. For yokai indices the natural home is YokaiIndex, as TANUKI_ID, RANDOM_YOKAI_ID and NEKOMATA_DEMON. Item 400 belongs in ItemIndex.CORPSE. The d-pad setting itself should be compared against (int)Directional.RIGHT instead of 1, since that is what the stored setting encodes. I could add a small helper that enables the right d-pad map plus the system map. It would remove the duplication, but it would also change the structure of several call sites at once. This pass is meant to be a pure rename of literals, so I am keeping the calls inline and only swapping the numbers.

The whole point is zero behaviour change, so the values must match exactly. DEFAULT_MAP_DPAD_RIGHT must be 0, DEFAULT_MAP_DPAD_LEFT 7, System 2, and Directional.RIGHT must cast to 1. The ternary keeps its shape: any dpad value other than the right one, including unexpected stored values, still falls through to the left map as before. TANUKI_ID must be 23 and RANDOM_YOKAI_ID 27. In the other files, Rest is 7, MoveHorizontal and MoveVertical are 4 and 5, UISubmit is 2 and Use is 10. I will check these against the Rewired editor data rather than trust memory, because a wrong number would compile silently.

The same literals appear well beyond this class. InfoPanel and MessageLog toggle category 2. MessageLog also writes raw 0 and 1 into InputRuler.instance.state, which should become STATE_DEFAULT and STATE_LOG; that needs confirming those constants equal 0 and 1. Smile compares item 400 and yokai 23. DemonForm spawns yokai 16. CharacterCreation, PerYokaiRecords, Lore and YokaiList test for 27. KeyButton maps action 10 onto action 2, and DirectionalPad uses actions 7, 4 and 5. Comments that explain a number should say what the action is instead, as in DirectionalPad's rest comment. A project-wide search for SetMapsEnabled, GetButton and YokaiIndex comparisons should catch the stragglers.

One subtlety is the debug spawn. It parses a template index from args and compares it to the tanuki id. That comparison is still on plain ints, so it behaves identically as long as the constant is an int and not an enum needing a cast.

Testing should pin the constants to their current numeric values. An edit-mode test can assert that the category, action and yokai-index constants equal 0, 7, 2, 23, 27 and so on. Then any future regeneration of the Rewired constants that reorders ids fails loudly. Beyond that, I need a manual check. I will switch the d-pad setting both ways, die and continue in tutorial and normal mode, and open the info panel and the message log, confirming that input is blocked and restored as before.